Opening the license tools form shows an exception message box with a stack trace during initialization, and the date pickers' ranges are never set up. The form should open without the error, and the expiration, last usage and session expiration pickers should allow the full range the control supports.

In the form's setup code, after configuring numVersion, I assign Date.MinValue and Date.MaxValue to MinDate and MaxDate on dtpExpirationDate, dtpLastUsageDate and dtpSessionExpiration. The WinForms DateTimePicker only accepts bounds inside its own supported window, so the first MinDate assignment probably throws an out-of-range exception. The Catch then shows ex.Message and the stack trace in a MessageBox, and none of the picker bounds get applied. The fix is to use the widest range the control reports, DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime, rather than picking arbitrary literal dates that could still fall outside the control's limits.

One edge case: if a stored date is ever outside the picker's range, assigning it to Value would still throw, so code that loads values into these pickers probably needs a look, perhaps clamping. A test should open the form and confirm no exception surfaces and that each of the three pickers reports the control's minimum and maximum as its bounds.